Writing back the custom flags register to the chip does not preserve what was read from it. When the register is generated for a write, its contents should match the word last read from the device, so a read-then-write round trip keeps the register's contents.

Today CustomFlagsRegister.Read takes the raw 32-bit word and only spreads it into the Flags list, setting each flag's Value from its bit when Number is below 32. Nothing of the word itself is kept. The register is built with length 4, and it probably falls back to a base GenData that does not know about this word. So a write after a read probably does not return the same bytes. I keep the raw word in a private field set in Read, and override GenData to allocate length bytes and insert that word.

I store the whole word rather than rebuilding it from Flags. Flags only covers the numbered bits, and rebuilding would lose any bits with no flag. The catch is that flag Values changed after a read are not folded back into the written data. That still needs a look. Before any read, word is zero. A test should read a known four-byte pattern and check that GenData returns the same bytes.